The "apply settings" handler copies the panorama input file, output path and SRID fields into the point-cloud and picture-tile fields. Its local variables have cryptic names such as pf4, po4, sp4, su4 and o. That makes it hard to see which value goes where. The handler should read clearly, and what it does must not change.

Today `_btnApplySettings_Click` reads four panorama text boxes into locals named pf4, po4, sp4 and su4. It writes them into the matching Point fields and copies the undulation checkbox. It then builds `o` as `Path.Combine(po4, "Texture")`. It sets `_textPanoramaMetadata2` to `panorama.3` inside `o`, points `_textPictureTilesInput` at the input file and `_textPictureTilesOutput` at the texture folder. The names say nothing about their contents, so a reader can easily wire the input file into an output field without noticing. I'm renaming them to strInputFile, strOutputPath, strSridInput, strSridOutput and strTextureDir. Those follow the str prefix and say plainly what each one holds.

This is a rename only. I'm not merging the repeated assignments or changing logic. The mix of `Path.Combine` and `System.IO.Path.Combine` stays as it is, so the change stays easy to review. A companion cleanup elsewhere renames a `dummy` variable to `replaced` in the mutex queue code, in the same spirit. Nothing outside the method depends on these locals. A quick test should show that clicking apply copies the same values as before. It should also show that the picture-tile output and metadata paths still sit under "Texture" in the output path.